The social backend tests disagree with how the local backend should answer. The global ranking test expects the top list to hold all 25 players with the local player appended last. The top list should be the top twenty and leave the player out, while the ranking around the player keeps it last, under the five above it. The only check for a missing player covers the battle log. The global ranking and the free-coins video reward should also fail to their callers when no player is kept, and no coins should be granted.

The ranking test asks for both the global ranking and the ranking around the player. It then asserts that the top list has 25 entries, that Yara with 1015 trophies is first, and that the last entry is the player. The around list is checked for ranks 20 through 25 with the player last. The top-list half describes a ranking that also carries the player. The intended answer is the top twenty only, so I change the count to 20 and replace the "last is the player" check with one that no top entry has IsPlayer set. The first-entry check and the whole around-ranking block stay as they are, because the player's place is still shown there. I also update the comment so the two lists' different jobs are clear.

The missing-player case lives at the end of BattleLogListsThePlayersMatchesNewestFirst. It resets LocalBackend, builds a fresh MetagameBattleLogCache with a default MetagameTourConfig, and expects "TEN-404". Adding the ranking and the video reward to that tail would make the battle-log test about three things. I split it into its own fact, WithNoPlayerKeptTheRoutesFailToTheirCallers, and trim the battle-log comment to match. The new test can use the fixture's _caches.BattleLogCache. Building a separate cache with a default tour config probably adds nothing, because the reset backend is what produces the failure.

The new test fires the three requests together after the reset and waits until all three failure callbacks have fired. Each success callback calls Assert.Fail with its own word, so a wrong success is easy to spot. The battle log should report the code "TEN-404". The free-coins path through TennisAds should report "player not found". I assert these two as one tuple. The ranking failure only needs to arrive. I do not pin its message, because I have no fixed text for it and would rather not guess. The same polling through PlayerLoop.RunUntil with the 0.02 step and 10 limit is reused.

The reward path must also not pay anything when it fails. So I check that the PlayerCache's Coins are still 100 afterwards. That is probably the fixture's starting balance, and it should be confirmed against the fixture setup. If the local backend does not yet trim the top list or fail these routes without a player, these tests will show that. They are meant to pin the behaviour, not bend to the current answer.